Several UI test suites repeat the same steps by hand. One is logging amina in from the login page with her email and password. The other is answering the last questions of the radio poll, from the station question through to "Survey Finished". When a label or a credential changes, every copy has to be edited, and they drift apart. Each flow should be written once and shared by the interview, settings, case log and callback tests.

The interview session helper begins its flow by typing amina's username and password into the login page and tapping through. The settings tests do the same, and so does the task helper's `ToTasks` before it handles the dialogs. I plan to split the bare login out of `ToTasks` into a public `LogIn` on the tasks helper, then call it from here and from the settings tests. `LogIn` keeps the 60-second wait for "Register Now". This file used `Wait` for that step, so its first wait probably gets longer, which is harmless. I do not call `ToTasks` itself here, because its dialog loop is not wanted here. The tests here wait for "Not you?" next and handle the debug flags themselves.

The radio poll tail appears in both the case-log resume test and the callback test. The two copies differ only in the hours typed, "2" and "3". A static `FinishRadioListening(host, hours)` in `InterviewerSession` fits, since that class already holds shared flow helpers such as `TapUntil`. It starts by waiting for the station question, so callers must only get to that screen: after "Resume", or after tapping "Yes". It ends on "Survey Finished", so later steps like tapping "My Tasks" still work. The existing tests cover this; they should behave exactly as before.